The social input test run doesn't cover the ranking screen opened from the station's ranking building. I want a test checking that the four personal lists' first places are queried and that the evaluate score list shows the server's character. That way ranking display regressions get caught.

The run snapshot in this class already records what the social input scenario leaves behind on the client. It holds chat texts per channel, mail counts, and whether the input finished along with what is still pending. Nothing captures the ranking lists, so a test can only look at server log lines, not what the client actually received. I'll add a list of names filled from ctx.GetLBRankingList() for RankingListType.CharacterEvaluateScore. It walks m_targetList and casts each m_target to RankingPlayerBasicInfo to read m_playerName. The cast assumes this list type always carries player basic info, which probably holds for character lists.

The assertions go in a new ranking test. It checks that InputDone is true and that the server log has exactly four "top 1 -> 0" queries. It also checks for the top-100 evaluate score response, with Nova Reyes at own rank 1. Finally, RankedNames should equal just that one name. The social.input script probably needs a step that opens the ranking building, and that still needs a look.